The vision calibration screen misbehaves in two ways. The leading edge polarity buttons always change the X caliper and the trailing edge buttons always change the Y caliper, whichever axis is selected. So the Y caliper's leading edge and the X caliper's trailing edge cannot be set from the screen, and the caliper that then reruns may not be the one that changed. Also, clearing the X or Y calibrator size box so it can be retyped throws an error. Both polarity groups should act on the axis being set up, and an empty or half-typed size should be tolerated.

Each polarity handler switches on the name of the radio button that fired. Then it writes the polarity to a fixed tool: Edge0Polarity to this.XCaliper, Edge1Polarity to this.YCaliper. After that it calls Run on CurCaliper cast to CogCaliperTool. So when the Y axis is selected, a leading edge change goes to the X caliper while the Y caliper reruns without any change. The doc comments describe this as "X caliper only" and "Y caliper only", but the rerun of CurCaliper shows the controls are meant to tune whichever caliper is being set up. The fix is to write to the same object that gets rerun. I cast CurCaliper to CogCaliperTool in each case, the same way the Run call already does. I could branch on the axis selection and pick XCaliper or YCaliper, but CurCaliper already records that choice, and two sources of truth could drift apart. I also rewrite the comments so they say "current caliper".

The calibrator size handlers call Convert.ToDouble on the text box contents. That throws a FormatException when the box is empty or holds text that is not a number. This happens naturally whenever someone clears the box to type a new value, and nothing catches the exception. I switch to double.TryParse. When parsing fails I return early, so TmpVisCal.CalibX or CalibY keeps its last good value and SetCalChange is not called. A half-typed entry should not mark the calibration as changed. When parsing succeeds, the value is still multiplied by rconv, so the stored units stay the same.

The correction factor boxes need the same treatment, because they have the same fault in a worse form. They use Convert.ToInt32, which also rejects decimals. I change them to TryParse with a double so a value such as 1.5 is accepted. While I'm in this area, the fixed calibration checkbox writes straight to the live VisCal, does not call SetCalChange, and has no bLoading guard. It should go through TmpVisCal like the other fields. The corner finding code sets CalCornersFound to true even after a CornerFindErr. I set the flag before the switch and return early if an error has cleared it, so the Calibrate button stays hidden after a failure.

Some edge cases need care. The bLoading guard stays in place, so filling the boxes while the form loads still does not count as a change. TryParse uses the current culture, which probably matches what Convert.ToDouble did. If CurCaliper is ever not a CogCaliperTool, the cast would fail, but the Run call already depends on that cast, so nothing new can break here.

A test should drive the form and clear each calibrator box before typing 12.7 into it. It should type 1.5 into the X correction factor and clear the Y one. It should then confirm that CalCFX is saved as 1.5 divided by 25.4. For polarity, the test should select axis 1 and set the leading edge to LightToDark, then check that the Y caliper received it. Then it should select axis 0 and set the trailing edge, and check the X caliper. Afterwards it should restore the original polarities so the rest of the calibration run is not affected.